The content transformer hardcodes the public wiki address when it makes relative image and link URLs absolute. Pointing the app at a local or test server therefore leaves article assets loading from production. Relative URLs should resolve against whichever server the app is configured to use.

Today ContentTransformer keeps a private const BaseUrl but never uses it. The two places that turn a relative src into an absolute one each build a string literal. One of those literals even has a doubled trailing slash, which produces a malformed path. Elsewhere, Constants is becoming environment-driven: RENVEDOR_SERVER replaces the scheme and host of every service, and WebsiteBaseUrl is now a static readonly field, not a const. So a local const here can no longer come from it, and the inline literals would bypass the override completely.

I'll make BaseUrl a static readonly field that reads Constants.WebsiteBaseUrl, and have both branches use it. I keep the TrimStart('/') so the join has exactly one slash, which fixes the doubled slash as a side effect. The "http" prefix check stays as it is, so absolute URLs pass through untouched. A test should set the override and confirm that a relative src like "/images/x.png" resolves against the configured server with a single slash. Without the override it should still resolve to the default site.